On map 40001, choosing the cancel option on the boss exit prompt does nothing, so the copy stays paused and the player is stuck. Cancelling should dismiss the prompt and let the copy continue, the same way backing out works elsewhere.

On map 40001 the code shows its own prompt through ConfirmMgr.Instance.ShowSelectOneAlert and then returns early. The accept callback calls Singleton<BossControl>.Instance.RequestQuit(). The cancel slot receives null, so choosing cancel only closes the dialog. The copy was probably paused before this prompt opened, and with nothing resuming it the game stays frozen. The comment above the branch states outright that resume is never called on this path. timeScale is not touched here, so the only thing left to restore is the copy itself.

The fix is to pass a delegate in the cancel slot that calls Singleton<CopyMode>.Instance.ResumeCopy(), and to update the comment to match. I should keep timeScale out of this branch, since only the default message case freezes the world. A test should confirm that cancelling on 40001 resumes the copy, that accepting still quits, and that timeScale stays unchanged either way.